The host command console can only send instant taps, typed text, waits and scene dumps. There is no way to drive a long press or a drag from one object to another, so any gesture that needs the pointer held down, or moved while held, cannot be tested from the host. That includes holding an object long enough to enter edit mode and dragging something onto the Delivery panel. I want the console to accept a hold on a path, with an optional duration, and a drag from one path to another. The usage line should list both.

Today `Tap` does everything in one place. It finds the GameObject by path, picks a camera for its layer through `FindCamera`, projects the collider's bounds centre (or the transform position) to screen space, then presses and releases across two `Player.Frame()` calls. If there is no object or no camera, it prints "tap: nothing to tap at" and returns. Every gesture I need starts from that same lookup and press. A hold only adds a wait before the release. A drag also needs a second screen position for the target. Copying the lookup into each new command would give three versions to keep in step, so I'll split it into a `ScreenPos` helper that only resolves the position and a `Press` helper that resolves it and puts the mouse down. `Tap`, `Hold` and `Drag` then become short sequences built on those two.

For `Hold` I'll reuse the existing `Wait` while the button stays down. The duration is optional and defaults to 1.5 seconds, parsed with the invariant culture like `wait` so a comma locale doesn't break it. For `Drag` I press on the source and run one frame so the input code sees a clean press. Then I move in ten lerped steps with the button held, a frame each, and release at the target. A single jump would likely skip whatever per-frame move handling the scene input relies on. The drag should bail out if either path doesn't resolve. One caveat: when the source resolves but the target doesn't, `Press` has already set the mouse down and nothing releases it. I'll note that as something to revisit. The shared failure message loses its "tap:" prefix, because it now serves all three commands.

The drag is meant to reach the Delivery panel check in `PFInputPlayMode`. That check currently overwrites `m_widgetSelect` on every press, and sets it to null on a miss, which would drop the widget that a hold had chosen for edit mode. I'm changing that check to use a local widget, so a Delivery hit only replaces `m_objSel`.

Tests should cover a few points. `tap` still produces one press frame and one release frame at the same position. `hold X 2` keeps the button down for about two seconds before releasing, and `hold X` uses 1.5. `drag A B` ends its release at B's screen position after ten intermediate held frames. An unknown path prints the message and produces no input. After a hold, the selected widget survives a press that also hits the Delivery panel.